The big event tests keep their own private way of finding an event's object on the galaxy map and of pressing the map's view button. The battle job tests already do the same things. Two copies of this map handling can drift apart: a change to how the map draws objects or selects them would have to be fixed in both places, and the two could wait or check differently. The big event tests should reuse the battle job tests' map helpers, with no change to what the three tests check. The header comment should also say that more than one alliance event is covered.

This test class has two private helpers. `Drawn` looks up the event's reserved area for the cluster and converts it to universal coordinates. It moves `Camera.main` over the centre of that area, then ticks up to 150 times until the object repository holds an object in slot 0 of that area. That object must be active, must have `NewGalaxyObjectCommon` set, and must have a `TargetId` equal to the event id. If none turns up, it fails with "the event is not drawn in its area". `PressView` selects the object through `MapTouchHandler`, ticks twice and calls `OnClick` on the `MapViewButton` it finds. The big event, invasion and alliance event tests all go through these two helpers.

`BattleJobTests` already exposes `InArea`, which takes a cluster id, an area id and a predicate on the object, and a `PressView` that takes the target object. These already serve the battle tests for the same "wait until the map draws this object, then press view" step. Keeping a second copy here is the real problem. Both copies encode knowledge about the object repository layout, camera placement and the view button. When that knowledge changes, only one copy may get fixed.

My plan is to keep `Drawn` as a thin wrapper. It still works out the area id from `GetReservedAreaTable` with the event's cluster and area index, because that part is specific to events. The waiting and camera work go to `BattleJobTests.InArea`, with a predicate that matches the event id on `Data.TargetId` and requires `gameObject.activeSelf`. The three call sites then call `BattleJobTests.PressView` directly, and the local `PressView` goes away. I could instead move both helpers into a new shared test utility class. That means touching the battle tests too, and since `BattleJobTests` already owns working, accessible versions, pointing at them is the smaller step.

Some things need checking before I rely on `InArea`. The old lookup required slot 0 and a non-null `NewGalaxyObjectCommon`; my predicate drops both. I need to confirm that `InArea` moves the camera over the area the way the old code did. I also need to confirm it only yields objects with their data filled in, or else that the `TargetId` match already implies that. If it searches every slot in the area rather than slot 0, that is probably fine, since the event id match is what identifies the object. Its wait limit and failure message may differ from the old 150 ticks and message, and I should look at those so a failure still says something useful. The battle `PressView` probably selects and clicks the same way, but I want to read it to be sure it still ticks between select and click.

With the helpers gone, `System.Collections.Generic`, the `MapSystem` namespace (for `MapManager`) and the `GalaxyMap.UI` namespace (for `MapViewButton`) become unused. I'll drop those usings and keep the ones the tests still need, such as `System.Linq` for the alliance test's `Sum` over the drone build processes. I'll shorten the `Drawn` comment, since the gesture handler detail now belongs to the shared helper. I'll also change the class comment to say "alliance events", because both the invasion and the alliance event tests live here.

No production behaviour changes, so the tests themselves are the check. The big event and invasion tests must still join the event through the view button and see it in `ParticipatedEvents`. The alliance event test must still find its health bar text active and get the popup after pressing view. If all three still pass on the shared helpers, the map interaction they pin down is unchanged.